The GridEX column set code no longer builds against the current `GridEXColumn` class. It still calls `DisposeInternal`, `ResetColumnSet` and `SetColumnSet`, and it reads `baseWidth`, but the column no longer offers those members under those names. Disposal, clearing, removing and adding columns, re-laying out the matrix, and deriving sub-column widths all depend on them. I want the column set brought back in line with the column's present API so the project compiles again. Behaviour should stay the same, including the -1 "no width" fallback, and the doc comments should use the current names.

The column set keeps a two-dimensional `columns` matrix of `GridEXColumn` cells and a `widths` array of sub-column widths. It talks to each column through a small set of members. Disposal calls `DisposeInternal` on every cell. `Clear` and the remove path call `ResetColumnSet` to detach a column. The add paths and the re-layout code call `SetColumnSet(this)`, or `SetColumnSet(null)` while they stash columns aside. The two width routines read the column's `baseWidth`, where -1 means "fall back to `Width`".

The column type has moved on, and these names no longer match what it exposes. Nothing else in the project is changing at the same time, so the fix belongs here. As far as I can tell, the column's equivalents are `Dispose`, `Reset`, `SetColumnSetInternal` and a `width` field. Before I switch over, I want to confirm in the column class that each one does the same job as the member it replaces. `Reset` is the one I am least sure of. From its name it could clear more than the column set link, position and span. `Clear` calls it once for every cell a spanning column covers, and `RemoveColumn` calls it only after a loop that still reads position and span. So if it resets extra state, or is not safe to call more than once, those call sites would behave differently. The same goes for `Dispose`: if it is the public disposal path it may do more than the internal one did, and I need to check that this is harmless while the matrix is being torn down.

I am not adding wrappers on the column to bring the old names back. The column set is the only consumer I am touching, and keeping two names for each operation would just blur which one is canonical. `SetColumnSetInternal` is clearly meant for internal callers such as this class, and I am treating the `width` field as the backing value that `baseWidth` used to be. I will not route through the `Width` property instead. The property is what the code falls back to when the stored value is -1, so reading it everywhere would erase the distinction between "explicitly set" and "unset".

The width logic itself has to stay exactly as it is. `RecalculateFromColumnsInternal` takes the first column it finds for a sub-column. It replaces that value when a later column's stored width is smaller, and it uses `NE.v(column.Width)` when the stored value is -1. The other routine copies the stored width only when it is not -1, and the last column in the row-by-row scan wins. One quirk carries over unchanged: the comparison runs before the -1 check, so a -1 always counts as "smaller". I am not altering that here.

The doc comments on `Clear`, on `RemoveColumn`'s ordering note and on both width routines mention the old member names. They need updating so they stay accurate. I will reword them to the new names without changing what they describe.

For tests, the main bar is that everything compiles. Beyond that, I would pin down four behaviours. `Clear` should leave every cell null and every column detached, including a column that spans several cells. Removing a column should still find its cells, because detachment happens after the loop. Re-laying out to fewer sub-columns should reset the columns whose start cell disappears, and should reattach the rest with clamped spans. Width recalculation should take the smallest explicit width per start sub-column, should fall back to `Width` when the stored value is -1, and should leave sub-columns with no starting column at their old width.